The first adjustment of the left side mirror ignores where the mirror actually points: it tilts from a zero rotation, so a mirror that starts turned sideways snaps straight. The right mirror does not do this. The left mirror's first adjustment should continue from its real angle.

In OperateSideMirrors, TempRot holds the mirror angle between calls. It is reloaded from MySideMirrors[SelectedMirror].localEulerAngles only when SelectedMirror differs from PreviousMirrorIndex. PreviousMirrorIndex starts at 0, so the first call for mirror 0 skips the reload and works from TempRot's default zero vector. Any yaw the left mirror had is then lost. A mirror with another index reloads, because its index differs from 0.

The smallest fix is to start PreviousMirrorIndex at -1, meaning no mirror is selected yet, and to update the comment to match. I could reload on every call instead, but that would change how the carried angle behaves between calls, which I want to keep. The reload reads angles as signed degrees, and a yaw of 10 stays 10. To test this, the test vehicle's left mirror needs a non-zero starting yaw, such as 10°. The test then presses and releases MirrorUp and asserts that the yaw is still 10.